When a cell edit ends in the resource search list, the view submits the change with its own copy of the submit logic instead of the view's shared submit path. The cell-edit save should go through that shared path so busy checks and error rollback behave the same everywhere.

Today grdSearchList_CellEditEnded commits the grid edit and then submits on its own. It submits only when the view is not busy and ResourceSearchDomainContext has changes. It clears rejectChanges, then calls SubmitChanges with HandleErrors as the callback and the current Search from pcvSearchList as user state, so a server error is rolled back through HandleErrors. This duplicates submit logic that the view already has, and two copies can drift apart.

I would rather call the existing DomainServiceSubmitChanged with the current Search than extract yet another helper. First I need to confirm that it keeps the same IsBusy and HasChanges guard, resets rejectChanges, and routes errors through HandleErrors. If it does not, the behaviour changes silently. When CurrentItem is not a Search, null is still passed, as now. Tests should pin down that no submit happens while busy or with no pending changes, that a failed submit rolls the edit back, and that the current search reaches the callback.